The grid key handler in the driver editor is hard to read and maintain. Its event parameter is called `a` instead of the usual `sender`. The clipboard paste code, which appears twice, keeps its split lines in variables named `list` and `list2` and loops over them with `index2`. These names say nothing about what the values hold, and the two copies look different even though they do the same work. I want clear, consistent names throughout the handler, so that both paste paths read alike. Pasting, deleting and the progress display must behave exactly as they do today.

GridTags_KeyDown gets the grid from GetGridTags and then handles several keys. Two places paste clipboard text into the grid. Each one strips a trailing "\r\n". If the text has line breaks, it splits on '\r' and '\n' and drops the empty entries. When the first line has more than six tab-separated fields, it shows a notice and still pastes. For 100 lines or more it starts ProgressBarPopup. Each line then goes to PasteTextIntoGrid at the same column, one row lower each time. The first copy keeps its lines in `list` and the second in `list2`, and both loop with `index2`. The Delete branch casts the handler's first parameter, named `a`, to DataGrid.

Nothing is broken in behaviour. The trouble is that the names hide what the values are. `a` for the event source breaks the standard WinForms/WPF `sender` convention. `list` and `list2` hide the fact that both hold the clipboard lines. The suffix also suggests the second list differs from the first, when it does not. `index2` implies an outer `index` that does not exist here. I rename `a` to `sender`, both line lists to `lines`, and both loop counters to `lineIndex`. The ResolveTagValue/ParseIndices helper in the other file is getting the same kind of cleanup in this pass, so the two files end up consistent.

I could factor the two paste blocks into one shared method instead of just renaming. That would be a larger change. The two copies are not quite identical. The first one also checks the single-line tab case for more than six fields before pasting, and it carries the explanatory comments. Merging them would mean deciding which behaviour wins, and I don't want to make that decision in a pure readability pass. Giving both copies the same names makes their similarity obvious, and that sets up a later merge without changing anything now.

The one real risk is scope. Using the same name `lines` in both paste blocks is legal in C# only if the blocks are disjoint scopes. If one enclosed the other, or both sat directly in a single unbraced switch section, the compiler would reject the duplicate local. Both declarations sit at the same indentation inside their own braced blocks, so they are probably siblings, but I confirm this by building. The `x` in the RemoveAll lambdas and the names `row`, `column`, `text` and `separator` are untouched, so nothing new shadows them.

I keep every expression exactly as it is. That includes the oddity in the line-break-only branch, which splits Clipboard.GetText() again rather than the trimmed `text`. The empty-entry filter makes the result the same anyway. The thresholds stay as they are: more than six fields for the notice, and 100 lines or more for the progress popup. The progress message still reports the loop counter before the current line, so it runs from 0 to Count − 1. The Delete branch changes only the name it casts from.

A test should pin the paste behaviour so the rename is shown to be inert. Pasting multi-line tab-separated text should fill successive rows from the starting column. A trailing newline should not add an empty row. A first line with seven tab fields should show the notice and still paste. A 100-line paste should start the progress popup with maximum 100 and step it 100 times, while 99 lines should not start it. Delete on selected, non-editing cells should still find the grid through the sender cast. Clean compilation of both `lines` declarations is the first check.